Ship AI sometimes throws exceptions mid-fight and stops behaving sensibly. An action can be carried out a little after it was chosen, and by then the ship's target may already be gone (destroyed, despawned or dropped). The same applies to sensor contacts when the ship is curious or aware. Attack, watch, defend, disengage, flee, curious and aware should all cope with that quietly and not fault on a missing target or an empty sensor list. A non-combat ship that is told about a threat should still flee correctly on its own, with no exceptions logged.

Each action handler in ShipAIBase assumes its input is still there. Watch, Disengage and Flee call SendCommEvent with Target.gameObject on the first frame of the action. Attack, Defend and the rest of Flee read Target's position. Curious and Aware index _sensorList[0] right away. Flee already has a null check on Target, but it sits after the block that sends "Fleeing" and creates the flee squad. So on the first flee frame with no target, it dereferences Target before the check can help. The root cause is the lag delay: the action runs on a decision made earlier, and the world can change in between.

The fix I want is a guard at the top of each handler. If Target is null (or the sensor list is empty for Curious and Aware), the handler returns and does nothing this tick. The next decision pass then probably picks something sensible. I could instead try to re-validate inside the delay mechanism, or clear the pending action when a target dies. That would spread the fix across whatever code drops targets, and each handler has different needs anyway. A guard in each handler is local and obvious, and it can't miss a path. For Flee I move the existing check up rather than adding a second one, so the comm event and Squad.CreateFleeSquad only happen with a real target. One edge case: an early return skips work like SetAttacking(true), and a skipped frame doesn't record the action as previous. That should be fine, since the comm messages still fire once a real target exists.

A test should show that a ship with ShipAttacks off, whose squad is given a player target, reaches the flee action and sends "Fleeing". It should also check that the ship leaves its squad for a new one while the fighter stays, that it ends up well away from the player, and that EngineLoop.exceptions stays empty.